In "Asignar plus a grupos" and in the sales report format screen ("En unidades"), pressing Enter on a plu with an empty description only looks the name up in the vwCatPlu catalog. The plu screens themselves take the long name from the PLUtoCSV.csv that accumulation leaves in \TrfAnv unless the configuration says to use the catalog. So on installations without that catalog these two screens leave the name blank. Both screens should fill in the plu name the same way the plu screens do. The salon registration check (no name, no save) should also be covered by a test.

Today txtPlu_KeyDown in frmAnv_ManAsignaPluGrupo first tries Buscar_Plu and uses its aDesPlu. Failing that, it runs Leer_Nombre against "SELECT aNol FROM vwCatPlu WHERE aPlu = @Cve". The report format screen frmAnv_ManInformeVtas probably does the same thing for txtPlu1/txtDes1, and I still need to check it. The plu screens decide differently. When position 14 of modVecRep is "1" they read vwCatPlu. Otherwise they read PLUtoCSV.csv under \TrfAnv on the current drive, with the key in columns 1–5 and the long name in columns 20–43. A store that depends on the CSV gets an empty description in these two screens.

I don't want to copy that branch into each form. I'll put it in one shared Nombre_Plu in a Friend module next to frmAnv_ManAsignaPluGrupo, and both forms will call it. It queries vwCatPlu with its own connection when the flag is set. Otherwise it scans the CSV lines for a matching trimmed key with a non-blank name. It returns "" when nothing matches. Any failure, such as a missing file or a connection error, is swallowed and also gives "". That keeps the old behaviour of leaving txtDes empty instead of throwing from a key handler. The Buscar_Plu path stays first, so an existing group description still wins.

Edge cases: a line can be too short, but Mid just returns "" and the nonblank check skips it. Keys are trimmed on both sides, so "21201" with padding still matches. If the CSV holds a key with a blank name, the scan skips that line and keeps looking.

The tests should pin the fallback. The CuatroDias fixture on BDAnv_000997_2024 probably leaves the CSV in \TrfAnv. On the groups screen, group 009 with plu 21201 should give "REFRESCO DE COLA". On the report screen, plu 11101 should give "TACOS AL PASTOR". For salons, saving clave 03 with no description must set the ErrorProv text on txtDes to "Este campo requiere información" and show no message box. After typing JARDIN, the table should read "01 TERRAZA|02 BARRA|03 JARDIN". Those assertions use a shared Consulta helper, which AcumuladoTests also moves to in place of its private Texto.